The gauge helper's needle method is called `UpdateNeedle2`. The trailing "2" suggests an older first version that no longer exists, so readers have to wonder which method is the real one. The method should carry a plain, unsuffixed name everywhere it is used, with no change in behaviour.

IndicatorHelper has one needle method, `UpdateNeedle2(int weight)`. It clamps `weight / _maximumWeight` to the range 0 to 1 and sets `_needleRotation.Angle` to `StartAngle + SweepAngle * share`. The "2" means nothing. There is no sibling `UpdateNeedle` beside it, so the suffix only hints at a second variant that isn't there. Renaming it to `UpdateNeedle` clears that up. I rename the method rather than add a forwarding alias, because an alias would keep both names alive and keep the confusion.

In this form, two call sites need updating. One is the startup call that puts the needle at 0 right after the `IndicatorHelper` is built. The other is `WriteData`, which passes `int.Parse(text.ToString())`. Both keep their arguments unchanged. I should still search the project for any other callers of `UpdateNeedle2` so the build doesn't break. The method body doesn't change, so clamping at both ends behaves as before. A test of the renamed method should pin that down: 0 gives `StartAngle`, `_maximumWeight` or above gives `StartAngle + SweepAngle`, and negative weights stop at `StartAngle`.